A soldier's patrol stops when it should loop. After the last command, the path leads back to its End marker. An End the patrol has already passed leaves the soldier stuck on the last command. The patrol should step past the End and start again from the command after it, so the soldier keeps walking the route.

When the step logic meets an End, it currently checks `ReferenceEquals(next, LastEnd)` and returns without moving if this is the End it last finished. That guard was meant to keep a path from looping through the same End. But a normal patrol (WalkTo, End, WalkTo, RunTo) passes its End once on the way in, and its only way back is that same End. So the second meeting hits the guard and the patrol freezes on its last command. I'm dropping the guard rather than adding a special case for "the path's only way back". Every End is then treated the same: record it in `LastEnd`, make it `Current`, and carry on past it as the existing code does. Whatever else reads `LastEnd` still needs a look, to confirm it doesn't rely on the old stay-put behaviour.

There is a second gap. When the initial placement lands exactly on an End, it skips to `Next` without recording that End, so `LastEnd` disagrees with the state stepping would produce. I'll set `LastEnd = Current` before skipping. The test should build that four-command path and step forward repeatedly. Starting at offset 0, it should see a, b, a, b. Starting at offset 1, which lands on the End, it should begin on a and then see b, a, b, a.